When a manual sync runs against a Google account that cannot be reached or read, for example one that was never authorised, the user gets no error summary. The run can look successful. A failed calendar access should be reported as a sync error, just like failed inserts, updates or deletes. A run the user cancels should not be reported that way.

Right now the end-of-sync summary in manual mode shows the "Sono stati rilevati degli errori durante la sincronizzazione" box only when errIns + errMod + errCanc is greater than zero. If the calendar itself can't be opened, those counters probably stay at zero, because no per-appointment work happens. So the error box never appears, even though syncError is set. I'll widen the condition to also fire when syncError is true. Cancellation needs care, since a user-stopped run probably sets syncError too, so I exclude it with !bgWorker.CancellationPending. The no-summary-after-reset branch (resettaTutto) stays as it is.

The test configures an account whose email has never gone through authorisation and makes sure the local archive exists. It should pin down three things. What Sincronizza returns contains "Accesso al calendario fallito". The error message is among the collected messages. No message contains "completata correttamente".